In PanelManager, the local holding the result of mainmenuDisplayCounter modulo a random divisor is named mainMenuEnabled_Count. That name suggests a count of enablements, which it is not. It should be renamed to say it is a remainder, with no change in behaviour.

Right now the code picks randomNumber with Random.Range(2,5). It then takes ServerRequest.instance.mainmenuDisplayCounter modulo that value and stores the result in mainMenuEnabled_Count. It logs it, and when the value is 0 it loads the cross-promotion image from memory. The variable is not a count of anything. It is the remainder of a modulo, and the test against 0 is really "the counter is divisible by the random divisor." The current name hides that. I'll rename it to remainder everywhere it is read: the log call and the if.

I am keeping the log message text "mainMenuEnabled_Count :" as it is, so anyone filtering logs on that string still finds it. I'm also leaving the comment above and the range of Random.Range alone. This is a pure rename, so behaviour must not change. The variable is a local, so nothing outside this method is affected. A test, if there is one, only needs to confirm that the image still loads when the counter is a multiple of the divisor and not otherwise.